When a client is created with a host name that doesn't resolve, it is left half-built. Calling Connect on it fails instead of just doing nothing, and a later ReConnect to a good address never brings the connection up. A bad initial address should leave the client usable, so the caller can retry against another host and get connected.

Today the MyTcpClient constructor builds its receive buffer, both LoopBuffs and the connect SocketAsyncEventArgs, with its Completed handler wired to ProcessConnect, only inside the branch where ParseAddress returns non-null. If the host doesn't resolve, all of those stay null. Connect then goes on to call m_receiveLoopBuffer.Clear() on a null buffer. ReConnect probably relies on the same buffers and event args, so recovery to a good address can't work either. The fix I choose is to always allocate the buffers and event args and always hook ProcessConnect. Only the host, port, endpoint and RemoteEndPoint stay conditional on a resolved address. The other option is to have ReConnect lazily build whatever is missing. That would split setup across two places and risk attaching ProcessConnect twice.

Connect also needs a guard. With no endpoint, it should do nothing rather than set m_boConnectEvent to true and start a connect with no RemoteEndPoint, so I add m_ipEndPoint != null to its condition. Setting that flag early would also block later attempts. I still need to check that ReConnect sets m_ipEndPoint and RemoteEndPoint before it calls Connect. The test should create a session on an unresolvable host, call Connect without a crash, then ReConnect to a loopback echo server and see the connected signal within a timeout.